Two options are missing from the configuration settings. There is no Slovenian choice for the device status language, and no SMTP connection security mode that uses SSL without checking the server certificate. Both should be selectable so that Slovenian users and mail servers with certificates that fail validation are supported.

One of the enums in Umbrella.Common.Data.ConfigurationControl lists language values. Each carries an EnumKeyValInfo key, and Swedish is currently the last language. The connection security enum ends with Tls, keyed "tls". I am adding Slovenian, keyed "Slovenian", after Swedish, and SslIgnoreCertificate, keyed "sslIgnoreCertificate", after Tls. Appending at the end keeps the existing underlying integer values stable, which matters if any stored settings rely on them. I keep the keys in the same casing style as their neighbours, because the string keys are probably what the configuration parses.

Other code refers to these enums. In DeviceStatusLanguage, the members the code uses are English, ChineseSimple and Germany, and callers that still say En, SimpleChinese or German need to be updated to match. The encoding switch in the email control has no case for Slovenian yet, so I need to check where it falls through and probably pick an encoding for it. The SMTP wrapper also has to honour the new security mode. Tests should check that both keys round-trip through EnumKeyValInfo parsing and that the existing values keep their keys.